The 交叉统计 command needs to produce a real cross table, and today it does not. A user should be able to pick row groups, column groups and totals, each total with an aggregate. They should then get a table with one row per row-group value and one column per column-group value, where a cell with no matching rows shows 0. Optional 合计 rows and columns, 占比 rows and columns (with a custom caption), ordering by the first total and a chosen number of decimals should work. The user should also be able to save the setup by name with the project and rebuild the table from it later.

The group-table side already works. GroupTableBuilder.Build reads the table's loaded rows through its filter. When server calculation is on, it instead runs a SELECT against the database and fills a fresh DataTable, with all of that written inline. Proportions come from Ratio, which rounds without being told how many decimals to use. None of this is reachable from 交叉统计. The cross table needs its own builder form and builder object, wired up the same way the group table is.

Most of the work is shared, so I don't want a second copy of it. The cross table needs the same source rows, including the server path. I'll lift the inline server fetch in Build into a shared SourceRows helper that returns the source table and hands back the rows. Both builders then call it. Ratio also needs to take the decimals count, because the cross table has its own Decimals setting, defaulting to 2. The group table should pass its own _decimals instead of relying on a fixed rounding.

The form should reuse frmGroupTableBuilder's helpers for the grids: SetColumns, ComboColumn, DateGroups, Aggregates, GridRows and EditRows. That way the three grids (HGroupGrid, VGroupGrid, TotalGrid) behave like the group-table grids. Inserting into TotalGrid opens AggregateSelectForm, and each picked column becomes a row with the first aggregate as its default. ReadBuilder has to reject input before anything is built. It warns if a row names a column the table does not have, or if any of the row groups, column groups or totals is empty. CrossTableBuilder holds the groups, the totals and the options: filter, the two 合计 flags, OrderByTotal, the two proportion flags with their captions, subtotal, decimals and FromServer.

The edge cases are mostly about shape. A branch with no rows in some state must give 0, not DBNull. With one total the value columns are simply the state names. With several totals the names are composites: the 合计 or group value, then the total's caption, or its column and aggregate, as in 合计_上门费用_合计 and 合计_单数. The proportion caption replaces 占比 in those names. A vertical proportion adds a 占比 row as percentages. Ordering by total sorts rows by the first total, largest first. Saving has to put a SysProject entry under a name that combines the kind, the table and the chosen name. Reopening it by that name has to give the same table again.

The tests should pin down behaviour rather than numbers tied to fixture data where possible. For a branch-by-state count, they should check the following. The column count is the row group, plus each distinct state, plus 合计. Every cell equals the number of source rows with both values. Each row 合计 equals that branch's row count. An absent pair gives 0, and the grand 合计 comes out right. The 占比 row carries a percentage. No errors are reported.

A second test covers a 求和 on 上门费用 plus a captioned 计数 as 单数, ordered by total, with a 比重 horizontal proportion. It should assert the descending row order. It should check the composite column values and the rounded proportion, which must match Math.Round to two places. It should confirm that exactly one SysProject row exists under the saved name. Finally, it should reopen the saved cross table through CrossTableSettings.Open and confirm the row count and the rounded proportion come back.